In the store item view, the local variables holding the icon and shadow sprites are named `sp` and `sp1`. Those names say nothing about which sprite is which, so the two nearly identical blocks are easy to mix up. The names should make each block's purpose obvious, with no change in behavior.

StoreItemView fetches two sprites from `spriteAtlas`. One comes from `elemt.Vo.IconName` and goes into `elementSprite`. The other comes from `elemt.Vo.ShadowName` and goes into `eleShadow`. Each block enables its image and assigns the sprite when the lookup returns something. Otherwise it disables the image. The locals `sp` and `sp1` hide which lookup feeds which target, so a swapped assignment would be hard to spot in review. I'll rename them `iconSprite` and `shadowSprite` to match their sources. The same kind of cleanup fits vague locals elsewhere, such as `m`, `s` and `temp`.

I could merge the two blocks into a shared helper, but that changes structure beyond a naming fix. A plain rename keeps the null checks and the enable and disable branches exactly as they are. Both variables are method locals, so no other code refers to them. No new test is needed. A check that a missing icon or shadow name disables the matching image should still pass.